Template 90 defines style lines that the shape enums cannot describe yet. One kind of line carries no marker, one draws no line at all, and one sits set apart from the element's outline. The shape data needs to express these three cases so that template 90's line styles can be modelled and read like the other templates' line styles.

ShapeCurveType, LineLocation and ShapeMainLineType each list values for earlier templates, grouped by tens. Curve and LengthLine (50/51) are for template 53, and Center (31) is for template 38. None of them covers what template 90 needs: a curve type with no marker, a main line type that draws nothing, and a location apart from the outline. I could reuse an existing value such as Universal or MiddleLine, but that would mix up the meanings. So I am giving each enum its own member. Following the numbering pattern, these are NoMarker = 60, Separated = 40 and NoLine = 80. Each one starts a fresh decade after the highest value already in use, so none of the existing numbers move, and stored values probably stay readable. LengthLine and ElementSpecificShapeComponent need a trailing comma now that they are no longer the last member.

The template code that sets up template 90 is being reworked separately and will use these values. Any switch over these enums, in serialisation or drawing, still needs a look for default branches that would treat the new values wrongly. A test should check that the numeric values round-trip and that the values already in use stay unchanged.